In free-for-all, when time runs out with the top score tied, the game-over page can still call it a win. This happens when the local player was first to reach that score. A tie at the top should read "Draw!" rather than a win for one player.

The game-over page decides on a draw in two ways. In mode 1 (free-for-all) it is a draw when ffa_WinnderID is -1. In team play it is a draw when winningTeam is Unbounded.Team.None. When the clock runs out with two players tied for the top score, the winner ID probably still holds the local player's ID, likely because they scored first. So the page falls through to the winning branch. The test case is one kill each, with the local player scoring first.

I'm widening the FFA draw condition so that a winner ID equal to PhotonNetwork.player.ID also counts as a draw. The comment needs updating to say so. Changing how ffa_WinnderID gets set in the match manager would be the other route, and it still needs a look. The new test pins down that the ID stays the local player's while the message reads "Draw!".

This check is unconditional, though. Does the branch only run when the local player failed a prior win check? That depends on the unseen condition above the else, and I should verify it before relying on this.